A text label whose abstract element has no label text at all (its Text is null, not just an empty value) breaks interface generation. Layout falls over while measuring, the fallback size estimate falls over the same way, and writing the concrete content fails too. The interface then comes out without its public.text element, even though the rest, such as buttons and lines, is generated. Such labels should render as an element with no text and a size estimated from the default length, so that one empty label does not cost the client the whole widget.

Every place in this widget that reads the label reaches through _correspondingAbstractElement.Label.Text.Value as if Text were always there. The measuring code does this first thing inside its try block. A null Text throws there, and control moves to the fallback path that estimates the size from the label length. The comment on that path says it should use 30 characters when there is no label. Instead it reads Text.Value again, outside the try, and throws a second time. The two truncation branches that cut the label to fit the available width and add " ..." have the same unguarded access. During content generation, _textProperty.AppendConcreteContent("text", text) is called without a check, because the comment there assumes the constructor or AssignAbstractElement has always set _textProperty.

The root cause is that "no label text" comes in as a null Text object, while the code only ever checked whether Text.Value was null. _textProperty is filled from the constructor or AssignAbstractElement, and it is null when the element has no label text. So the generation step needs the same tolerance.

I could make the model always carry a Text object with a null value. That reaches beyond this widget, though, and other consumers may rely on the null. I could also always build a _textProperty and write an empty text. That would put a text entry in the output where none was meant. I prefer to keep the fix local. Each access checks Text for null before it reads Value. The measuring step passes a null label onward, where the existing null handling for _textProperty already applies. The fallback keeps its default of 30 because the length is only taken when both Text and Value are present. Generation skips writing text when _textProperty is null, and _fontSizeProperty already gets that kind of check. I will update the comment above that call so it no longer claims _textProperty must be set.

On the edge cases: a null Text and a non-null Text with a null Value now go down the same route in all four places. A present Value still gets the length comparison and truncation as before. I am not changing how truncation computes its cut point in this work. The position content is still appended whatever the label text is, so the element keeps its placement.

For the test, the existing "demo.unmeasured" interface request already asserts the button behavior and the g2d line. I will also assert that an element with class public.text is present in the generated XML. That pins down that a label without text no longer drops out of generation. The fixture probably needs a label without text for the assertion to mean anything, and I still need to check that.